File names are matched case-sensitively: a sample saved as "lower.pdt" or an analysis saved as "case.psd" is not recognised as that kind of file, and a saved analysis named with a lower-case ".psd" does not get its case context back. Lower-case extensions should work like upper-case ones. Opening a PSD file should also create only this program's own saved-analysis objects and reject any other file content with a SerializationException.

Today the CPDTData constructor picks the loader by comparing the last three or four characters of the name with "PDT", "PDTX" or "PSD" using plain Equals, so the comparison is exact. The controller has the same exact check before recoveryCaseContext, and its comment says so. I will make all of these checks use StringComparison.OrdinalIgnoreCase and update the comment. loadPDSFile hands the stream to a BinaryFormatter with no restrictions and casts the result to CPDTData. Whatever the file describes is built first, and a foreign payload is only noticed at the cast. The stream is also left open if that fails. Catching the cast error would not help, because the object already exists by then. So I will add a SerializationBinder. It resolves types from CPDTData's own assembly and allows only the framework types the saved graph holds, which are probably List<float>, List<List<float>> and System.Drawing.Point. I still need to confirm that nothing else gets serialized. Any other type throws SerializationException. The stream moves into a using block.

The tests should cover several cases. The case-context test saves to "case.psd" and reads it back. A file holding a serialized Version must be refused with SerializationException. A copy of the sample named "lower.pdt" must read the same sensor data. While in the PDTX round-trip test, I will also check that fileInfo.buildData survives writePdtxFile. The TempFile comment about upper-case names no longer holds and needs rewording.